When crop parts are merged into one PDF, pages often come out broken or in the wrong order. Many PDFs keep a page's fonts and images, its media box, crop box or rotation on the page-tree node above it instead of on the page itself. The merge replaces each part's page tree with a shared one, so those settings are lost and pages render blank, at the wrong size or unrotated. Page order also follows where objects sit in the file, not the document's real order. Merged output should keep each page's inherited settings and the original page sequence.

Right now the merge loop reads each part's objects through the xref table. Every dictionary typed /Catalog is mapped to object 1, and every one typed /Pages is mapped to object 2. All other objects get fresh numbers and go into `bodies`, with a flag marking which are /Page leaves. Page leaves are pushed into `xrefs` as soon as they come up in the `bodies` loop, and `bodies` is filled in ascending file offset. The part's own /Pages dictionaries are dropped entirely, because only the shared object 2 stands in for them.

That causes two problems. First, anything a /Pages node carries for its children is lost: /Resources, /MediaBox, /CropBox, /Rotate. A leaf that relied on its parent ends up with no resources and no box. Second, the order of pages in the merged document is the order in which objects sit in the file. That has nothing to do with /Kids order, and incremental updates or other writers easily reorder them.

I want to keep the Catalog and Pages dictionaries as they are read: `cat` for the root, and a `nodes` map from number to dictionary for every /Pages node. Then I take the /Pages reference from the catalog and walk down recursively. Each node copies the inherited set from above, overwrites it with its own four keys, and goes through /Kids. A kid that is itself in `nodes` is walked; any other kid is a leaf. The leaf is appended to `order` and records the inherited set in `inh`, so the nearest node wins. A `seen` set keeps a cyclic or repeated Kids entry from recursing forever.

To read values without a real PDF parser, I use a small `Val` that covers what these keys actually hold: an indirect reference, a flat array, a signed integer, or an inline `<<…>>` dictionary. For the dictionary case it counts `<<`/`>>` depth to find the matching close. A flat array match stops at the first `]`, which is enough for boxes. `Inherit` adds only the keys the page does not already name, right after its opening `<<`. That way the page's own values still take priority, as the spec requires. I apply this before the renumbering regex runs, so references inside the inherited values, such as a shared Resources object, get mapped to their new numbers like everything else. It also means the existing crop branch sees a page dictionary that now has its box.

For order, I stop adding pages inside the loop. After it, I take the leaf numbers that really are /Page objects, list them in `order` first, then add any page not reached by the walk, remove duplicates, and map them. That way a page that the tree misses, or a part with no readable catalog (`rm` fails and `order` stays empty), still ends up in the output in file order, as before. If there are no pages at all, the existing "no pages" exception still fires. Intermediate /Pages nodes still all collapse onto object 2, so /Parent references stay valid. The `/Key\b` check in `Inherit` is plain text matching, so a key named inside a nested value would count as present. That gap is acceptable here.

Tests should check these cases. A page without /Resources or /MediaBox under a /Pages node that has them gets both in the output, with the references renumbered. A nested tree where the inner node overrides /Rotate gives the inner value. An inline /Resources dictionary is copied whole. A page that has its own /MediaBox keeps it. A part whose /Kids order is the reverse of object order is merged in /Kids order. A page object missing from the tree is still included at the end.